The "not equal" filter on participant group behaves wrongly when the "no group" option (-1) is selected. Today it keeps every act that has at least one grouped participant, so acts that mix grouped and ungrouped participants still appear. "Not equal to no group" should instead keep only acts whose participants all belong to some group, matching what users expect when they exclude ungrouped participants.

In the NotEqual branch, when objectIds contains -1, queryActs is filtered with Any over T_ACTPERSON_ACTs, checking that T_ACT_PERSON.T_ACT_PERSON_GROUP is not null. That keeps any act with even one grouped participant. As a result, an act with one ungrouped participant is still returned, even though the user asked to exclude "no group". The fix is to use All instead of Any, so every participant must have a group. This also matches the else branch, which already uses All to require that no participant falls in the selected groups. The comment above the branch needs rewording to describe the new rule.

Edge cases. All is true for an empty collection, so acts with no participants now pass, whereas Any dropped them. I should check that this is acceptable. The other selected ids are still ignored whenever -1 is present, and that stays as it is.

Tests should cover three acts: one with all participants grouped (kept), one mixed (dropped), and one with all participants ungrouped (dropped).